When a player dies while still holding a finger on the screen, lifting that finger immediately starts a new round, so the player never sees the loss. The release of a touch held through death should be ignored. Scenes without the Notify label should still let a tap start the game rather than failing.

Today the single-player round test taps and then runs frames until death with no touch held. That never covers a finger resting on the screen at the moment of death. The multiplayer test already holds one at Bottom with its own loop, then checks that the release does not replace `_plController`. In `GameController.Update`, an Ended first touch calls `GeneratePlucky`. So the lifted finger spawns a new plucky unless `_touched` swallows it. A Began touch should clear that flag, because a fresh press means the old finger is gone. Where `_touched` gets set at death still needs a look.

I give `UntilDeath` an optional set of positions to hold with Stationary touches. The multiplayer test then uses it instead of its own loop, and the single-player test can hold Bottom until death. After that, one Ended frame at Bottom must leave `_plController` the same object. Then I set `Notify` to null on the UI controller and tap. A new plucky has to appear, so `OnPluckyBorn`, `OnDeath` and `ResetViews` need null guards.